The one-time alarm dialog accepts bad input whenever the alarm's month is February. Once the February day passes, the dialog closes with OK and never checks the hour, the minute or the action fields, so an impossible hour or an empty action field gets through. Separately, when more than one action is ticked, only the first one (alert, then sound, then task) has its field checked, so an alert with text plus a sound with no path is accepted. A February alarm should go through the same checks as any other month, and every ticked action should need its field filled. The other set dialogs share the action rule.

In check_values the February block picks the year by comparing DateTime.Now.Month with 2. It then checks textDay against DateTime.DaysInMonth for this year, or against 29 or 28 for next year. Each branch either shows a message or sets DialogResult to OK. Because the hour test is chained to that block with else if, a February alarm never reaches the hour, minute or action tests. Whenever the day passes, the dialog closes at once. The trailing else that sets OK after the Month > 2 branch can never run, since Month <= 2 and Month > 2 between them cover every case. The action tail has the same flaw as the other dialogs. The first ticked action, in the order alert, sound, task, claims the branch and sets OK if its field is filled, so later ticked actions are never checked.

For February I make each failing day test show its message and then return. I drop every OK assignment from the block and the unreachable else. The hour test then starts a fresh if, not an else if, so a valid February day falls through into the same chain as every other month. Another option is to copy the hour, minute and action checks into each February branch. That would leave three more copies to keep in step, and a single chain keeps the rule "first failure shows its message" in one place. The early return fits because the dialog stays open anyway when DialogResult is not set, and the return sits inside the try, so the FormatException handler still covers the day conversion.

For the actions, each test becomes "ticked and empty", checked in order alert, sound, task. A single final else sets DialogResult to OK. The existing messages stay word for word. The order still decides which message a user sees first when several fields fail. OK is now reachable only when nothing fails. The daily, timer, uptime and custom dialogs need the same rewrite, and their doc comments need to say that each ticked action must have its field filled.

Tests should pin two things. First, a February one-time alarm with a valid day but an out-of-range hour must be refused, where today it is accepted. Second, for each dialog, alert ticked with text plus sound or task ticked with an empty path must be refused. A valid February alarm with every ticked action filled should still close with OK, so the fix does not turn into a blanket refusal.